Several automatic behaviours of the CSV export and FTP upload have no tests today, so they can break without anyone noticing. The cases that need checking are these. Old sent files should be removed from the extern folder once they pass the configured number of days. Scheduled exports, both "every X hours" and "at a set time", should run on their own thread and include only weighings newer than the last export. An export to a missing folder should ask the operator and then write to the flash disk. Switching to a remote database should turn off automatic weighing deletion and tell the operator.

The CSV test class already covers manual exports and an FTP upload round trip. It does this with real SMTP and FTP listeners, a `Settings(smtp, ftp, ...)` helper and a `Clean()` that deletes DB.csv, Weighing.csv and copied.csv from the extern folder. None of the timed or conditional paths are exercised. I'm adding four facts to this class and no production logic here. Other test files are growing in parallel.

For sent-file cleanup I send an `old.csv` through `CSV.Ftp.Manager.SendFileFTP`, which records it in the SentFile table. I then backdate its `SentDate` directly with an UPDATE to today minus three days, because waiting real days isn't an option. Next I set `DelSentFileAfterDays` to 3 through `SentFileOptions.Manager` and send DB.csv. The assertions are that old.csv is gone, DB.csv is still local, and DB.csv arrived under the FTP root's `in` folder. This pins that a file dated exactly the configured number of days back counts as old enough, and that the current upload is not itself removed. Because old.csv may survive a failing run, `Clean()` has to delete it too. The FtpClient.xml contents are restored in `finally`, as the existing FTP test already does.

For scheduled export I build a `WeighingArchive` with two rows, one three hours old and one one hour old. I set `LastExportTime` to two hours ago, so only the second row qualifies. I loop over export types 1 and 2, with `Hour = 1` and `Time` set to the current short time, so that either trigger fires immediately. Rather than sleeping, I hook `ExportCompleted` to an `AutoResetEvent` and wait up to 10000 ms after `manager.Start()`. The test then expects exactly one `*Weighing.csv` whose lines are the header "Id" and "2". That checks both that the thread ran and that the last-export filter held. The `finally` block unhooks the handler, disables the export and calls `manager.Setup()`, so no thread keeps running into later tests.

The missing-folder case points `Path` at a nonexistent `\USB HD9` with type 0. I call the private `Export` method through reflection instead of starting the thread. A direct call lets `Ui.OnNextForm` catch the confirmation box on the test thread and press the Yes button, and it keeps the outcome deterministic. The test asserts that a question was actually shown and that the file with "Id" and "5" ended up in the extern folder. Probably that folder is the flash-disk fallback, and I should confirm the fallback path the manager uses.

The remote-database case sets `DelWeighingOlderThan` to 30 and flips `param_Remote` to 2 on the archive configuration. It then expects the value to read back as 0 and the shown message to contain "automatic deletion of old weighings has been disabled". I should double-check that exact wording against the string the configuration code shows.

Shared state is the main risk. The export record, the manager singleton, its `DataManager`, and its `CSVConnectionManager` (set to null) all persist between facts. Every test must therefore leave the export disabled and remove any `*Weighing.csv` it produced, including on failure.